The GetAccountMapConfiguration converters under each SequenceSetupLibrary version folder (V4_2, V4_5, V4_10, V5_3, V5_6 and probably others) each bind to their own MessageSetup library's AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration types. The account map configuration message is supposed to be shared across these device versions through the MessageSetup 5.2 definition. Today every version keeps its own copy, so the per-version types can drift apart. The wanted outcome is that all of these converters produce and consume the 5.2 message types. The SDK-side request and response interfaces should stay as they are.

Right now the V4_5 converter's ToReqMessage returns MessageSetup4_5Library's AppReqExtGetAccountMapConfiguration. It builds a temp1 of that type and fills it through CopyValue.CopyTo, using a key table that the comments say must keep its names exactly as CopyTo expects, including the "ReqGetAccoountMapConfiguration" spelling. ToResSdkIF takes MessageSetup4_5Library's AppResExtGetAccountMapConfiguration. The sibling converters for V4_2, V4_10, V5_3 and V5_6 follow the same pattern, each pointing at its own library. I want all of them on the single MessageSetup5_2Library definition.

The change I'm making swaps the fully qualified type names in the signatures and in the constructor call, and nothing else. In V4_10 that includes the using directives. The key tables stay untouched, and so do the CopyTo direction flag and the response copy rows. CopyTo maps by property-path strings, so the 5.2 types have to expose the same property names: ApplicationRegistration on the request, and on the response the configuration sections the comments list (currency unit, unit size, document size list, scan account form and configuration). That needs a look in MessageSetup5_2Library before I trust it. If 5.2 renamed or dropped any of them, the copy probably fails or silently leaves defaults. I'm not adding adapters or a shared base type. Pointing directly at 5.2 is the smallest move and keeps the existing per-version structure.

Callers of these methods must change too. The sequence classes in each version pass or receive these message objects, and their declared types still name the old libraries. Project references also probably need MessageSetup5_2Library added. A test per version should convert a ReqGetAccountMapConfiguration with a known ApplicationRegistration and check the 5.2 request carries it. It should also feed a populated 5.2 response through ToResSdkIF and check each configuration section arrives unchanged.